Exporting a layer that has a date field to KML should keep that field. A date field added to a layer made in the app should show up in the exported KML schema as a SimpleField, the same way string, hyperlink and media fields do. Users rely on dates such as when a pipe was laid to survive the export.

The KML exporter maps each alrinorFieldType to a KML SimpleField type through a switch. String, hyperlink, media and blob all map to "string", and numeric types map to "double". Date is not one of the cases, so a date column probably falls through to whatever the default does. It likely gets dropped or mis-typed rather than written as a field. The simplest fix is to add alrinorFieldTypeDate to the group that returns "string". KML has no native date type in SimpleField, so the date text goes out as a string. I would still want to check how the value itself is formatted when written into SimpleData.

In the test I extend the existing "Pipes" scenario. It already creates the layer in the app and checks for the Picture field. I add a field named "Laid" of type alrinorFieldTypeDate through the layer's FeatureClass cast to ITable, then export, and keep the unzipped text in a variable. Then I assert that both the Picture SimpleField and a string-typed "Laid" SimpleField are present. This pins down that date fields appear in the schema and that adding one does not push out the picture link field.